The print page's code-behind is hard to read because many names are cryptic or inconsistent. There are constructor parameters called S and I, a path parameter called rute, others called usedpath and myPath, a message-box result called mes, and a method spelled Movefiles. MakePortList also declares locals that serve no purpose. Some statements build a path in two steps where one would do. I'd like these names and statements cleaned up so the printing and hot-folder logic is easier to follow and change. Printing, folder creation, orientation handling and file archiving must behave exactly as they do now.

This page watches a hot folder, finds the USB-connected Citizen printers in MakePortList, spreads files across them in DistributePrintJob, rotates portrait images in DetermineOrientation and DetermineAndDisplayOrientation, and archives printed files through Movefiles. The logic works. The trouble is that much of it is written in names that say nothing. ComboItem takes S and I. The image helpers take rute. IsFileInUse takes usedpath, and PrinterSupportsPaperSize takes myPath. The reprint prompt stores its answer in mes. The archive helper is spelled Movefiles, which breaks the PascalCase used by every other method here. The field HasMore does not describe what it counts, so I'll call it pagesLeft, next to PrnCount.

The renames are mechanical but have to be complete. For Movefiles that means the declaration plus every call site: the No branch of the reprint prompt, both paths in the print routine (the paired call on fileIndex and fileIndex + 1, and the single-file call), and the loop that archives a whole list. HasMore is only declared in this stretch, so I still need to find every place that reads or writes it and rename those too. Otherwise the build breaks. Renaming mes to result also needs a look, because nothing else named result may be in scope inside that reprint block. The result strings in MakePortList belong to a different method, so they don't matter here.

MakePortList has two pieces of dead state. PrinterName starts as null and is only ever a copy of the loop variable strPrinterName. I'll drop it and name the loop variable printerName directly, after confirming nothing reads PrinterName after the loop. iRet only ever receives the return value of the GetMedia calls for the CX, CZ, CY and CX-02W branches, and its declaration and every assignment are going away. So I need to confirm it is never read. Then each GetMedia call becomes a plain statement that still fills MediaBuffer. The calls themselves have to stay, because the media label comes from that buffer.

The path setup in the directory check assigns "CitizenHotFolder" to folderPath and then combines path.Text with folderPath. It does the same with "PhotoArchive" for picturesDone. It does this in both branches, the one where currentPath equals path.Text and the one where it doesn't. I'll pass the literal straight to Path.Combine, which gives the same string with no intermediate value. The redundant parentheses around the modulo index into selectedColumn2Values go too. The index expression itself stays unchanged.

I'm not restructuring anything further. The two near-identical branches in the directory check and the three near-identical orientation blocks could be merged, but that would change control flow in a change meant to be behaviour-neutral. That work deserves its own review. A sibling page has the same ComboItem and folder-setup code, so I'll apply matching renames there to keep the two pages consistent. That includes a local that currently shadows the path control.

There is no new behaviour to test. The point is to prove nothing moved. A check worth having is that choosing a base folder still creates CitizenHotFolder and PhotoArchive directly under it. Another is that answering No at the reprint prompt still moves every waiting file to the archive unprinted. A paired 6x4 job should still archive both files and skip the partner. A portrait image should still be rotated and written over in place, so that the archived copy is the rotated one. MakePortList should return the same count of USB printers as before.